Notification priorities are passed to ShowMessage as bare numbers (100, 50, 10) scattered across rover, vehicle, weather, tutorial and Spotty code. That makes the intended priority unclear and easy to get wrong. Every call site should use one shared, named set of priority levels without changing which messages win.

In the rover enabler, the explosion warning fires when vehicle health is at or below 200 and the damage is intentional. It calls NotificationController.ShowMessage with a literal 100 as the priority, in red, as an Alert. Other call sites use 100, 50 and 10 the same way, so the meaning only exists by convention. I'll route this call through Values.NotificationValue.HIGH_PRIORITY, matching the vehicle vitals and weather event calls that also used 100. Tutorial messages at 50 map to MEDOUM_PRIORITY, an unclear spelling I'll keep because the other files already use it. Messages at 10 map to LOW_PRIORITY.

The key requirement is behaviour parity. HIGH_PRIORITY probably needs to resolve to 100 so the explosion alert still outranks tutorial and Spotty messages, and I should confirm that in the keys class. Other files need a using for Evlemex.OccupyMars.Utils.Keys, so I need to check this file resolves Values too. A test should pin that this warning is still shown at the same priority as before.